Several test classes build the same starting level themselves: spawn the player manager and the scene launcher, place extra fighters, run the loop for a moment, then take the main player. WeaponTests, WindowTests, FlowTests, FighterTests and AiTests each do it their own way. Tests should share one way of building a level, so the setup stays the same across classes.

In WeaponTests, the private helper Level resets the world with Fresh, spawns "GM", "PlayerManager" and "GameSceneLauncher", places the given fighters and runs 0.3 s. WindowTests has MainPlayer, FlowTests has StartRound, and FighterTests and AiTests inline the same steps. The differences are in the boot objects: FlowTests also needs "LoadingUI", and AiTests needs "MgrMusic" plus a bot spawned before the frames run. So a shared helper can't own Fresh or GM. I'm moving Level into TestGame so it only spawns the level's own objects (player manager and launcher), places the fighters, runs the loop and returns the main player. Each caller resets the world and starts its boot objects first.

For WeaponTests, Armed and the turret test therefore call Fresh and Spawn("GM") before Level. The other classes switch to it too, and WindowTests passes its fighter at (3, 1.35, 0). The existing assertions should keep behaving the same: the main player at (0, 1.35, 0), the AI test's player count of 2, and the turret firing at the player.